In the ability upgrade menu part, the Ok button is disabled in every box except the details box, so players cannot confirm a selection in the list or other boxes. The Ok button should work normally in all other boxes and stay restricted only in the details box.

Right now IsOkButtonActive returns true only when origin is box3 and the details box is in Use mode with a valid, upgradeable ability at current2. So for any other origin it returns false. The comment says this is intentional, but it leaves every other box with a dead Ok button, which blocks selecting an ability before the details box is even reached. The restriction belongs only to the details box.

I'll flip the guard so that any origin other than box3 short-circuits to true, and wrap the existing Use-mode, bounds and CanUpgradeLevel checks in parentheses so they apply only when origin is box3. The index checks (current2 >= 0, less than abilities.Count, entry not null) still need to run before CanUpgradeLevel on this.screen.Combatant. I'll rewrite the comment to match. A test should show that Ok is active for the non-details boxes. For box3 it should be inactive in non-Use mode, with an out-of-range or null entry, or when the ability can't be upgraded, and active only when every check passes.